In the stage 05 sauce puzzle, a pour count left from an earlier, unfinished visit carries over when the sauce view is opened again. After a correct sauce is made, pressing the taste button again can grant another sauce. Reopening the view should start the count from zero, and only one sauce should ever come from the puzzle.

Right now `Init` clears `pushes` but leaves `saucecnt` as it is. A player who pours a couple of times, backs out, and returns still has the old count even though the recorded order is empty. The count and the order get out of step. That is the same mismatch the wrong-taste branch already prevents by resetting both together. Both taste paths check `!isclear` before comparing `pushes` to `answers`, yet neither ever sets `isclear`. So the guard never fires, and a second taste after success calls `mana.SauceMakeOk()` again.

I'll reset `saucecnt` in `Init` next to `pushes.Clear()`. In both success branches I'll set `isclear = true` before `SauceMakeOk`. That uses the guard that already exists, so nothing new is needed. The test should pour twice, leave, then complete the full sequence and taste again. It should check that `Item_Sauce` appears in the items exactly once.